The ordered list type that holds theme colors has a name, OrderedEoaList, that says nothing about what it stores. This misleads anyone reading the theme loader, the style parsing or the color helpers. It should be renamed so its purpose is clear, with no change in behavior.

ThemeLoader keeps the parsed theme in a field typed OrderedEoaList. It hands that field out through the Styles property and builds a fresh one in ReadElement. The same type is passed around as themeColors in ColorUtility.ReadColorElement, and it is also taken by StyleBlock, ElementTarget, ChartSettings, RichText, ContentEntry and StylesPart. "Eoa" tells a reader nothing. The parameter name in ReadColorElement shows what the list really holds, an ordered list of named theme colors, so OrderedNamedColorList fits better.

This is a pure rename. I move the class file and update every reference together so the build stays consistent. I leave the Styles property name alone for now, because callers still use it. The local parameter names in other classes, such as blankReader and dataManager, are just as unclear, but I only change their types. There is no new behavior to test. A successful build, plus the existing tests that load theme colors, should be enough. I still need to search the rest of the project for any leftover references, including any in string form.